Ripples stop appearing after a scene change. The ripple pool is static, so it outlives the scene that filled it. Its pooled instances are destroyed along with that scene. When the next scene's ripple template wakes up, it sees a non-empty pool and skips prewarming. Spawning then draws dead entries, and nothing shows. Every scene's ripples should work the same as the first scene's. A fresh template should be able to prewarm after a load, and a spawned ripple should actually become visible.

Ripple keeps its pool in a static Queue, and Awake prewarms only when that queue is empty. The instances it creates are children of the scene's effects object. On a scene load Unity destroys them, but the queue still holds the references, which now compare equal to null. The next template's Awake sees a Count above zero and does no prewarm. Spawn then dequeues destroyed objects, so no ripple appears.

The simplest fix is to notice in Awake that the head of the pool is dead and clear the queue before the usual empty check. Looking only at Peek() is enough here, because a whole scene's worth of ripples goes down together, so a dead head implies a dead pool. I could hook SceneManager.sceneUnloaded instead, or scrub every entry, but both add machinery for something Awake already has the right moment for. A Unity null check on the peeked element covers destroyed objects. Pools that are live and populated are left alone.

For the test, I'm pulling the template setup into a helper that builds an Effects object with a Ripple child prewarming 4. The existing test then reuses it. After the pool-return checks, the test loads a scene named "Next" and advances one frame. It then builds and activates a fresh template, peeks the pool, spawns, and asserts that the peeked ripple exists and is active. That pins down that stale entries are flushed and that spawning works after a scene change. The test still requires that Host.Exceptions is empty. Whether the test host registers a "Next" scene still needs a look.